The sync page no longer builds cleanly. Its failure messages use an intent name that the message intent enum does not recognise. Its cascading navigation context from the app shell is referred to by a namespace path that no longer fits. It should compile, and failures should still render as errors.

Right now SxSyncPage imports BrinoRex.Blazor.Components.AppShell and declares its cascading ShellNav parameter with the fully qualified BrinoRex.Blazor.Components.AppShell.SxAppShellNavigationContext. That context type is probably now reachable from the component's own BrinoRex.Blazor.Components namespace, so I drop the import and use the short name. I still need to check that it resolves to exactly one type and that the cascading value the shell provides is still that same type. If it were not, ShellNav would quietly stay null, and the page would fall back to the raw navigation manager.

The dialog's markup names failures "Danger", and MessageIntent has only Error. I could rename every usage in the markup. I prefer an alias, Danger = Error, in the enum, so existing wording keeps working and both names map to one value. One thing to check: anything that switches on MessageIntent will see Error for Danger, and turning that value into text can give either name, since .NET does not specify which name it returns when two members share a value. A test should confirm that a failed sync renders with the error styling.